In the elapsed-time display of this view, the whole minutes are held in a variable called increaseTimeBatch. The name says nothing about what it holds, which makes the minutes/seconds split hard to read. I want it renamed to say what it is, with the display left exactly as it is.

ShowTime takes the elapsed seconds, nShowTime, which is now minus m_lStartStamp. It divides by 60 as a float and floors the result to get whole minutes. It writes the remainder, zero-padded to two digits, to m_txtTimeS and the minutes to m_txtTimeM. The comment already explains this with 125 seconds giving 2 and "05". Yet the variable is named increaseTimeBatch, which looks like it belongs to some other feature and hides that it is simply the minute count. Renaming it to minutes fixes that. It fits the clean-up of vague local names in neighbouring views, such as n2 becoming idx or race and obj becoming cardPnl.

The arithmetic stays untouched on purpose. Floor behaves the same as plain integer division only for non-negative values, and a negative elapsed time would be a separate problem. This is a pure rename of a local variable, so no other code needs to change. A test should pin down that 125 seconds still shows "2" and "05", and that the b_SendError path still runs unchanged.